Several test classes (rewards, gameplay, services, screens) each copy the same start-up sequence: engine start, boot scene, a few frames, then closing the splash. Any change to how the game starts has to be made in every copy. The tests should share a single definition of the player's start.

Every Boot or StartGame helper runs the same four steps. It calls EngineLoop.Start on the Level assembly, loads the "Boot" scene, runs EngineLoop.Frames(5), and sends "OnClose" to the UISplash object. The ServicesTests analytics test repeats these steps inline, using the fully qualified SceneManager. Only the wait that follows differs between callers: some wait for Level.current, some for the ship's path, some for AnalyticsMgr.Instance, some for UIMapName. So I'll move just the four steps into a static helper on TestWorld, next to FramesUntil, and leave each caller its own FramesUntil condition. I'll use the fully qualified SceneManager so TestWorld needs no new using. Callers that no longer need UnityEngine.SceneManagement can drop that import, though I still need to check each file for other uses first.

GameplayTests is the awkward caller. It sets Level.riggedLevelConfig between the frames and OnClose. With the helper, that assignment has to come before the whole sequence. I need to check that nothing run during boot or those five frames resets or reads riggedLevelConfig early. If something does, the rigged chest test will show it. The existing tests, unchanged in their assertions, are what should pin this down.